Effects requested for the local machine only still go out over the network. When `PlayEffect` or `PlayEffectAtPoint` in `CEffectController` is called with `ENetTargets.Local`, other machines get an RPC too. This duplicates effects and lets RPC receivers echo calls back. Local-only calls should stay on this machine.

Right now `CEffectController` sends `RPC_PlayEffect` and `RPC_PlayEffectAtPoint` whenever a `NetworkView` exists and the target is not `ENetTargets.None`. `Local` passes that guard, so a call that means "this machine only" still broadcasts. The same guard is used in the audio controller, the instant-hit gun, the field object, the matching-room GRI, the pawn replication info and the player actions. The field object's own comment says the receiving RPC passes `ENetTargets.Local` so the remote side does not send again. That only holds if the guard skips `Local`.

So the fix is to compare against `Local` instead of `None`, and to do it in every one of those senders so they behave the same. I will not use `CNetworkManager.IsLocalTarget` here. It probably also returns true for targets that include the local machine alongside remote ones, which would suppress sends that are wanted.

One edge case needs a look: after this, a caller that passes `None` would send an RPC with that target. I need to check whether any callers still pass `None`.

A test should cover two cases. A `Local` call plays the effect and sends no RPC. A remote-inclusive target still sends the RPC with the same target.